When the firmware update for the Switcho 300 runs on Linux or macOS, the archive in the UpdateFiles folder is never found. As a result, the panel is never told the file size, no data is sent, and the handshake stalls. The update should find and send update_v103.zip on every platform the application runs on, not only on Windows.

The code sets UpdateStarted when the update begins. It then checks File.Exists on the literal "UpdateFiles\\update_v103.zip". If that check passes, it reads the whole archive and sends a FIRMWARE_UPDATE_ON float packet carrying buffer.Length. SendFirmwareUpdateFile repeats the same existence check and read before streaming the bytes. On Windows the backslash works as a separator. On Unix-like systems it is an ordinary filename character, so the lookup fails. The existing comment already describes the result: no length packet goes out, SendFirmwareUpdateFile also finds nothing, and the handshake waits until the panel sends UPDATE_REQUEST 0.

I will build the path with Path.Combine("UpdateFiles", "update_v103.zip") at all four places. I am not hardcoding a forward slash, because Path.Combine uses the correct separator for each OS. The path stays relative to the working directory, as it is now. Both methods build it in the same way, so the existence check and the read cannot drift apart. The UpdateStartedSending guard stays as it is. A test should run the full handshake with the archive present and assert that the length packet and the streamed data arrive. Reading and sending the real file takes longer, so the Until helper's poll limit goes from 250 to 1500 iterations of 20 ms each.